When the server sends the role's skill list, only the profession's skill tables are rebuilt. The companion's skill tables are never set up, so companion skills cannot take their learnt levels and positions. The skill list should also cover the companion's skills.

Today OnSkillGet returns early when its guard fails. Otherwise it calls Client.RoleSkills.Init with the role's occupation and then runs SetSkill for each entry in msg.skills. Init only builds the profession's tables. Any learnt skill that belongs to the companion probably has no entry to land in, so its level and position are dropped or fail to apply. The fix is to have RoleSkills build the companion's skill table right after Init and before the loop, so every incoming skill has a slot.

Companion skills could be set up when the fairy arrives instead. But the skill message is where the tables are rebuilt, so a fresh list would wipe anything set up earlier. I still need to check that RoleSkills has a method for the companion tables and that it does not clear what Init just built. A repeated skill message should rebuild both tables cleanly. A test should check that a learnt companion skill keeps its level and position after the skill list arrives.